The MyEcodial module files carry many using directives for namespaces they no longer reference. Some, like Microsoft.Practices.Unity, point at packages that are being swapped out. The unused imports should be cleaned out so the code builds against the updated dependencies and reads more clearly.

In this data file under MyEcodial.Common.Data, the header imports several namespaces that nothing in the file appears to use: ElectricalComponentIO, the SRP ExcelWrapper, the Schema Properties.Images namespace, TransformerToken, Kernel.ManualChoice and Masterbatch. They add noise. They also tie the file to assemblies that may not stay referenced, which matters because across the module Microsoft.Practices.Unity is being replaced with the newer Unity namespace. A stale import of a namespace whose assembly is no longer referenced fails compilation, so pruning is better than leaving the directives in place. I keep the imports that still look needed: ElectricalTopology, ElectricalProperties, Schema.Data, Neutral.MethodOfInstallation, the base ElectricalEquipment namespace and the System ones.

The risk is removing a namespace that some type or extension method still resolves through. Extension methods in particular don't show up in a quick search. Whether any extension methods come from the dropped namespaces still needs a look. The real check is that the project compiles cleanly with no new errors. Behaviour should not change at all.